The marriage kiosk tests only run against the Generic county model, which the test seed selects. Nothing checks the FenreLia model, whose form (IndexFenreLia) shows a role for each party, as grmRole and brdRole. A regression could stop the form from offering the roles, or stop a save that includes them from going through, and no test would notice. Add coverage that, with FenreLia as the county model, the form renders with the party roles offered and a filled application with chosen roles saves.

The existing kiosk tests drive MarriageKioskController in-process through SubscriptionTests.InProcess and post the shared Filled form body. The county model comes from the "GetMarriageDataModel" setting, and the seed sets it to Generic, so the FenreLia branch (the IndexFenreLia view and its PartyRoles select list) never runs. To reach it, a test has to change that setting for its own duration.

I plan a small helper that loads the Setting row named GetMarriageDataModel through Main<Setting>.GetAll, updates its value, and saves it with Change. The setting value is cached, so the helper also clears MvcApplication.Settings and Main.Instance().GetSettingValue, which forces the next request to read the new value. The test must put Generic back in a finally block, because leaving FenreLia in place would break the other tests that share the database. That is the reason I change the real setting and restore it, rather than inventing a separate way to inject the model. It needs System.Linq for First.

The test sets the MarriageIntroVisited session flag so Index skips the intro. It asserts that the view name is "~/Views/MarriageKiosk/IndexFenreLia.cshtml". It then takes the first PartyRoles value instead of hard-coding one, since the role list probably comes from data. Finally it posts Save with buttonSubmitSave, Filled, and grmRole and brdRole set to that value, and expects the "Save" view, which shows that the chosen roles are accepted.